The staff roll preview fades the preview image out the moment the form appears, so the image is never seen plain the way the ending shows it. The image should stay for one page interval before fading. The preview tests must keep working with this timing.

Right now StaffrollPrevForm starts the BGM, runs FadeOut, builds BgImg and draws page 0, all in its Shown handler, before PageTimer is enabled. I am moving the fade, BgImg and page 0 into the first tick, starting the BGM where the image is loaded, and leaving PageIndex at -1 until the first tick. After that, the tests in PreviewTests can no longer use PageTimer.Enabled to tell whether a page is showing, because the timer runs during the first interval too. If they did, the pages test would index StaffrollPage with -1, and the colour test would sample pixel (10, 10) from the image before it fades.

So both callbacks check PageIndex through the Field helper instead: >= 0 means a page is up. The colour test also sets the interval to 300 so the first tick doesn't drag out the run. The tests should pin down that every page is recorded in order, starting from page 0, and that the sampled pixel shows the faded background and not the original image.